The start program can design and save AASHTO splices (command 001), but there is no way to open a saved splice in the connection pad the way the host does. That means showing its data report, its design status and critical ratio, running Optimize and the design report, and walking the class selector's lists, all from the console. A new start command should do this so the pad's view models are exercised and can be tested against the example web splice file.

In Part001 the catalog filter and the console reporters are all private to that class. These are CatalogWords, the list of first words such as "database", "table", "section", "material", "bolt", "weld" and "anchor"; Words, which splits a line on whitespace; ConsoleDataReporter, which prints titles, values and tables; and ConsoleReporter, which prints paragraphs, checks and capacities and keeps the capacity of the largest ratio. The new pad command has to read the same catalog lines out of 001's input file. Its host callbacks, DataReport and DesignReport, should also print exactly what 001 prints. Copying these pieces would let the two outputs drift apart, and the tests compare text.

So I am only widening their access from private to internal, and their behaviour stays as it is. Internal is enough because the new command sits in the same Start.Commands namespace and probably in the same assembly. The tests call the public Part035.Run and never touch these members. The new command passes false to ConsoleReporter so that the design report is printed as 001 prints it, with the print flag off. The tests should pin down that the example splice reports NoGood at ratio 1.655 and 1.201 after Optimize. They should also check that the class selector's lists end at Bentley.AASHTO.WebSplicePlate, and that a negative plate thickness gives NotDesigned along with its error message.